With all four leather pieces worn, the rogue set should double a crossbow-bolt stack when the player picks it up. Today every loot attempt made while the inventory is full doubles the stack again, even though the pickup fails. Pressing loot a few times with a full bag inflates the bolts for nothing. The stack should double exactly once, at the moment it actually enters the inventory.

In GameCharacter.AddToInventory, the rogue bonus runs first. When itemType is 889 and rougeSetParts is at least 4, it multiplies item.stackCount by 2 before looking for a matching stack or a free slot. If no slot is found, the method returns false and the item stays on the ground, but it has already been changed. The loot button probably calls this again on every press, so each failed try doubles the ground stack once more. Instead I compute a gain factor up front. I apply it only on the paths that return true: added to the existing stack when merging, or multiplied into the item right before it goes into an empty slot. On the false path the item is left unchanged, and I'll update the comment there to say so. I'd rather do this than undo the doubling on failure, because then the item is never modified on a path that fails.

The test wears the leather torso, feet, hands and helmet through drag and drop and checks that rougeSetParts is 4. It fills the inventory with plate torsos, drops 20 bolts as loot, and presses loot twice. The bolts should still count 20. It then frees slot 30 and presses loot once more. The same bolts object should now sit in slot 30 with a count of 40.